Several test classes each keep their own private copies of the same small helpers: fetching a game module, finding a scene object, getting a UI window or its view, reading the gold balance, tapping at a world point, and reading an NPC's state. There are also two ways to open the shop, one with ads and one without. The copies drift apart and clutter the tests. The helpers should live in one place that every test class uses.

This test class defines private static Module, Find, Window, TapAt and State helpers. TapAt converts a world point to a screen point through the main camera, raises an EasyTouch tap, and runs one frame. StoryTests has internal copies of the same helpers plus View and Gold, and other test classes repeat Module, Window and Gold. Some classes already import StoryTests statically to borrow its helpers. A shared steps class already offers Window and a TopTipText helper. I'm moving the helpers into that class as public statics, adding View next to Window, and having each test file import it with a static using, rather than have every class borrow from StoryTests.

In this file I delete the local helpers and the EasyTouch using, since TapAt no longer lives here. Call sites don't change because the static import resolves the same names. Files that keep their StoryTests import for TapOn need to avoid clashes, so StoryTests must drop its copies. OpenShopWithAds folds into OpenShop as an optional ads parameter. That now writes both ad flags every time, false by default. The tests compiling and still passing after the move is what will confirm it is complete, for example the gold readings and NPC state checks.